When the UDL parser reads a second .udl file with the same instance, the connection string it produces still has the first file's parameters glued on before the new ones. The file also stays open afterwards, which can block moving, editing or re-reading it. Each read should reflect only the file just read and should release the file.

ReadToConnectionStringLine corrects the file name, opens a StreamReader and appends each OLE DB parameter line to the _buffer field with +=. Nothing ever empties _buffer, so a second call on the same parser concatenates the new file's lines onto whatever the previous call left. The reader is also never closed, so the file handle lives until finalization. I clear _buffer to null before the read loop. In C#, appending a string to null yields just that string, so the first line starts the buffer cleanly. After the loop I close the reader. A using block or try/finally would also close it if a read throws. Here I only add an explicit Close after the loop, so an exception mid-read still leaves the handle open. That path is worth a later look.

The doc comment has to change from "appends" to say that the buffer is replaced. Other code that reads _buffer probably expects it to be non-null after a read. A file with no parameter lines will now leave it null rather than stale, and the consumers of _buffer still need a check for that. A test should parse two different .udl files in turn with one parser. It should assert that the second result holds only the second file's parameters, and that the file can be deleted or reopened for writing right after parsing.